The SMS code that looks up or sends messages for the service section picks the section by a bare number, 12. The same pattern appears across the codebase, with 1 for pay, 2 for receive, 3 for debtors, 8 and 9 for class messages. Nobody reading these calls can tell which section they mean, and a mistyped number would silently pick the wrong template. We want every place that refers to the service SMS section to name it, so the intent is readable and the references stay consistent with the other modules. Behaviour must not change.

Right now this file refers to the service SMS section with the literal 12 in six places. InsertGroup and CreateSMS(Service) use it in an Array.Find over LauncherSettings.SmsSections, matching on s.ID == 12 to get the section whose Text becomes the message pattern. The id-based send method and SendSMS(mobile, text, auto) pass 12 to SMS.SendSectionSMS or SMS.SendAutoSectionSMS, depending on auto. Pay, receive, the debtor report and the class code each use their own bare numbers in the same way.

I'm replacing each 12 with (int)SMS.SMSSections.Service. The sibling files get the same treatment with Pay, Receive, Debtor, ClassGroup and ClassReg. An alternative is a private const in each class. That would leave the mapping spread across many files, and nothing would stop two classes from disagreeing. One enum on SMS keeps the section ids in one place. The cast keeps the existing int-based signatures of SendSectionSMS, SendAutoSectionSMS and the SMSSection.ID comparison, so no callers have to change. The enum member for Service must have the value 12, and the other members must match the numbers they replace. Otherwise templates would quietly switch, so I'll check the enum definition carefully.

This is a pure refactor, so the edge cases are the same as before. If no section with that id exists, Array.Find still returns null and section.Text would throw exactly as it does today. A test should pin the enum values: Service is 12, Receive 2, Pay 1, Debtor 3, ClassGroup 8, ClassReg 9. It should also confirm that CreateSMS(Service) still resolves the same section text it did before. I'll also search for any remaining bare section ids elsewhere.